In the indexer's block code, several local variables are named for the wrong thing. A count of ids is called `num` or `nrHits`, an id's slot number is called `idPos`, and an inclusive end position is called `insertPosHits`. This makes the block layout hard to follow and easy to get wrong. The names should say what each value actually is, with no change in behaviour.

In `insertId`, the first byte of a block, `content[blockStart]`, holds the number of ids stored there. The code reads it into `num`. It scans for a matching 4-byte id and returns its slot index. Otherwise, when the block is full (`num == maxNumIdPerBlock`), it calls `freeBlock` and resets to zero, then appends the id. Calling that `numIds` states its meaning. The caller then stores the returned slot index in `idPos`, which suggests a byte offset even though it is an index passed to `insertHit`. `idNr` matches the existing `getHitlistStartPosIdnr` naming.

The flush loop has the same mix-up. It reads the id count into `nrHits`, which I rename to `nrIds`. `insertPosHits` takes the result of `getHitlistLastPosIdnr`, an inclusive last position rather than an insert position, so it becomes `lastPosHits`. I also drop redundant parentheses in the hit-list offset arithmetic. Every step stays the same, including the `id[0] < 128` check and the free-and-restart path. Existing tests should pass unchanged, and a round trip through the block insert and flush paths, run before and after, would pin that down.